Macro recording in the studio does nothing. Invoking "RecordMacro" neither captures the commands that follow nor saves anything. Users want to start a recording, run commands, stop it under a macro name, and later replay the saved macro with "RunMakro". Only commands that actually completed should end up in the macro.

In the StudioCommand base class, execution runs inside a transaction. CommitTransaction is reached only when execution did not throw, and on a throw the transaction is just disposed. So the point right after the commit is the one place where a command is known to have completed. Nothing there records anything yet, and RecordMacroCommand has an empty body. I will give the base class an injected MacroRecorder property, marked with Unity's Dependency attribute the same way StatusBar is injected, and call Record(this) after the commit. I record there rather than in each command or in the interpreter's queue, because then failed or cancelled commands stay out of the macro.

The call uses a null-conditional, so commands built without the container keep working. The recorder ignores Record while no recording is running. RecordMacro must not record itself: its GetUserInput returns false, which probably keeps it from reaching the commit path. The recorder has to be registered as a singleton so every command shares it. The test should record two commands, save them, replay the macro, and assert both the file contents and the replayed execution.